Two problems on the game-over flow. First, if the player buys a second chance with coins after the current wave has already ended, no new waves start, and the resumed game stays empty. Second, the count of store items the player can afford still counts items they have maxed out or already own. Waves should keep coming after a second chance, and the count should only include items that can still be bought at their current price.

The scene coroutine in SceneProperties runs waves with `while (!IsGameOvering)`. Once the game is over, the loop exits for good. A second chance bought later cannot restart it, so if the wave in progress finishes while the player is on the game-over screen, nothing else spawns. I will make the loop run forever instead. It yields null while `IsGameOvering` or `startingSecondChance` is set, and otherwise yields the next `StartWave`.

For the affordable-items count, `AmountOfItemPlayerCanBuy` compares coins against `TextPrice[0]`. That ignores upgrade level and already-owned items. I will make `StoreItemMonobehaviour.GetLevel` public and static, taking the item as a parameter. It will also cover Atomic, Cannon, ExtraHeart and SurvivalMode, reporting 3 (maxed) when those are owned or at 10 or more. The count then uses `TextPrice[level]` for items below level 3 and skips maxed ones.

The tests need to pin down two things. The first test starts a game with 1000 coins and loses all lives. It destroys the vehicles, runs the wave duration out, then buys the second chance and confirms the popups. After a short run, vehicles should be on screen. The second test is an extension of the game-over item count. With 2500 coins and ExtraHeart already owned, the count should read 11, which proves owned items are no longer counted.